Undoing a change to which macro triggers on startup does not restore the previous state. If no macro had the flag, undo does nothing and the new macro keeps it. Undoing a clear does not give the flag back. Undo should restore the state from before the change.

Today the undo action calls SetTriggerOnStartup(existing, triggerOnStartUp). Here existing is whichever macro held the flag before the call. When none did, existing is null and the method returns early, so undo is a no-op and the newly flagged macro keeps the flag. When existing is set, undo reuses triggerOnStartUp, which is the value just applied, not the old one. Clearing the flag on a macro that held it therefore leaves existing equal to that macro, and undo clears it a second time. What undo needs is the old holder with the flag set to true, or, when there was no holder, the given macro with its flag cleared.

I will branch on existing inside the undo lambda and leave redo as it is. The same method appears in another file with the same broken lambda, so I will fix both, along with the comments that describe them. Tests should cover three cases. First, flag A when nothing holds the flag, undo, and no macro holds it. Second, flag B while A holds it, undo, and A holds it again while B does not. Third, clear A's flag, undo, and A holds it again.